The client service class has small bits of clutter that add noise and trigger compiler or analyzer warnings. In HouseLeasePublishLogAdd2 and HouseTradePublishLogAdd2, both void methods, an OperatorResult<bool> is created and never used. One assignment to LeaPubId ends with a stray double semicolon. The DownTradeImages and GetAccountInfo wrappers store the call result in a temporary and then copy it into _result. Tidy these up without changing any behaviour.

Both publish-log methods return void and each starts by creating an OperatorResult<bool>. I expect that local is never read, since the methods have nothing to return, but I'll confirm each method body before deleting it. The assignment to LeaPubId from rr.Obj ends with an extra empty statement, which does nothing and is easy to trim. In the DownTradeImages and GetAccountInfo wrappers, the service call goes into a local ret that exists only to be copied into _result. Assigning the call straight to _result gives the same value and the same exception behaviour. The call still sits inside the same try block after the GetServiceAddressFromMaster check, so the catch path is untouched.

I'm keeping the change purely cosmetic. There are other places where a result is built and not fully used, and I could rework the error handling or return types there. That would change behaviour, so it belongs in a separate change. I also want to check that none of the removed locals is captured or read later in the method. After the edit the project should build with fewer warnings. Any existing tests for these wrappers should pass unchanged, because the values returned and the exceptions caught stay the same. No new test is needed beyond confirming that the wrappers still pass the service results through.